The fixed page-flip effect indexes its grid of points with a hardcoded 24 rather than the grid's actual size. If the page mesh dimensions change, the wrong points get moved or the index runs out of range. Indexing should follow the configured grid size.

PageFlipFixedScript positions the page's Verlet points with indices such as y * 24, (y + 1) * 24 - 1 and (y * 24) + x. The points array comes from the base script, which allocates ROWS * COLS entries and fills them at y * ROWS + x. Its fill loops also use a literal 24, and I am replacing that there too. PageFlipDynamicScript has the same (y*24) + x pattern. Every place that agrees on the stride only because the number happens to be 24 has to change at the same time. Otherwise the scripts fall out of step as soon as the grid is resized.

I use ROWS as the stride, not COLS, because the base script lays out each row at y * ROWS. Both sides must stay on the same formula even though using ROWS as a row stride looks odd. With the current size, behaviour should be unchanged. A test should check that with a different ROWS, the first and last point of each row are the ones moved and that no index goes past ROWS * COLS.